When the bus selection is switched to TF1P5, the controller reloads the DIO selection but never changes its bus object. Reads and writes keep going through whatever I2C master was active before, usually FTDI or TF3P0, and never reach the TF 1.5 SPMI adapter. Every selection, TF1P5 included, should route bus traffic through the matching device, so that switching the master actually takes effect.

ChangeI2CMaster selects on the configured I2C type. The TF3P0 branch assigns oI2C from clsI2CWrapper_TF_3P0.GetI2CWrapper, and the default branch loads the I2C settings and assigns oI2C from clsI2CWrapper.GetI2CWrapper. The TF1P5 branch only reads TF_DIO_Select into gintTFDIOSelect and leaves oI2C alone, and the doc comment says so. That means oI2C still holds whichever wrapper was last set, or is empty if TF1P5 is the first selection. The fix is to assign oI2C in that branch from clsSPMIWrapper_TF_1P5.GetSPMIWrapper, the same singleton-getter pattern the other branches use. I also need to rewrite the summary so it says every branch sets oI2C. I should check that the SPMI wrapper type can be assigned to oI2C's declared type. It probably shares the same interface or base as the I2C wrappers, but that still needs a look.

The default branch refers to the level enum as level_1p8V, which I'm changing to I2CLevel._1P8, in line with the _5P0 name used elsewhere. Any other place that uses the old member name needs the same change. A test should select TF1P5 after FTDI and confirm oI2C is the TF 1.5 SPMI wrapper and not the previous one. It should also confirm that the other branches still get their own wrappers.